The purchase/sale type values in `clsInfoComprasVentas.Tipos` are being moved to one shared set of names across the application. Examples are `Compras`, `Ventas`, `ComprasActivos` and `NotaCreditoCXP`.

This form still compares against the older names `ActivosFijos`, `ComprasNacionales` and `VentasNacionales`. It no longer lines up with the rest of the code.

The form should use the unified names and behave exactly as before. That covers:
- exchange-rate recalculation for asset purchases
- the transitory checkbox
- the transfer prompt for cash payments from bank accounts
- the duplicate check on received electronic documents

Users should see no difference.

This form branches on `_Tipo` in several places.

- **Exchange-rate recalculation.** When the exchange rate is loaded, and again in `txtTipoCambio_ValueChanged`, the form recomputes values across the `dgDatos` rows only when the type is fixed-asset purchases. Today that test uses `Tipos.ActivosFijos`.
- **Transitory checkbox.** `ckTransitorio` is shown only for a "Crédito" invoice on national purchases or fuel imports. It is unchecked whenever it is hidden.
- **Transfer screen.** In two account-selection paths, `MostrarPantTransferencia` is called for a "Contado" invoice with a bank account, again restricted to national purchases or fuel imports.
- **Duplicate check.** When a received document's emitter matches this company, characters 21 to 40 of the numeric key are used as an invoice number. That number is looked up with `CargarCompraVenta` under the national-sales type, to reject duplicates.

The problem is naming, not logic. The type enum is being reorganised into a common vocabulary shared with the other forms. The neighbouring forms already switch from `Compra` to `Compras`, from `Venta` and `Facturacion` to `Ventas`, and from `NotaCreditoCompra` to `NotaCreditoCXP`. This form still refers to the old members, so it probably stops resolving once the enum changes.

The mapping I apply:
- `ComprasNacionales` becomes `Compras`.
- `ActivosFijos` becomes `ComprasActivos`.
- `VentasNacionales` becomes `Ventas`.
- `ImportacionCombustible` keeps its name and stays as it is.

I considered keeping the old names as aliases on the enum, so this form would compile untouched. I decided against it. Two names for one value make the next reader wonder whether they differ, and the other forms are already moving to the single set. Updating the references keeps one vocabulary everywhere.

The risky part is what these values mean outside the code. If `Tipos` values are persisted, passed to stored procedures, or compared against strings in the database, the new members must carry the same underlying values as the ones they replace. Otherwise behaviour shifts silently.

- The duplicate check matters most here. If `Ventas` does not resolve to the same stored type that `VentasNacionales` did, `CargarCompraVenta` returns null. An already-recorded invoice would then pass as new.
- Likewise, if `Compras` is broader than the old national-purchases type, the transitory checkbox and the transfer prompt would start appearing for more cases. I need to check the enum definition and its numeric values before treating this as a pure rename.

Beyond this form, every other reference to the retired members has to be updated in the same pass. That includes the data and business layers, reports and search screens. A search for each old name across the solution should come back empty. Places that switch on `Tipos` may also need a look, so that no case label still refers to a removed member.

A test should pin down unchanged behaviour under the new names:
- For `Compras` with "Crédito", `ckTransitorio` is visible. Switching to "Contado" hides and unchecks it.
- For "Contado" with a bank account on `Compras` or `ImportacionCombustible`, the transfer screen is requested. For other types it is not.
- Changing the exchange rate recalculates grid rows only for `ComprasActivos`.
- Importing a received document whose key fragment matches an existing sale reports the "ya existe" error, confirming that `Ventas` finds the same records as before.